If a player backs out of the PvP ready screen early and at once starts a new match, the cancelled start can still carry on. A match the player backed out of may then be entered, or the input layer may end up wrong. Backing out should cancel that match outright. Only the new start's match should be entered, on the layer the field uses.

Right now StartPvp in the pick waits on UI_PvP_Ready.instance.Show. Only when that returns does it check whether the ready screen is inactive or fading out. If so, it hides the pick, drops a layer and puts back the lobby_layer it saved before the pick. That check comes late. If the player taps back and quickly starts again, the new start reopens the ready screen. The old coroutine may then find it active and go on to enter the old match. Or it may restore a saved layer that no longer fits.

I'd rather have the back button cancel its own match at the moment it is pressed. UI_PvP_Ready.OnBtnBack will hide the pick, which probably stops its StartPvp, since that coroutine and the nested Show run on the pick. It will also drop the layer before UI_PvP.instance.Show raises one again. With that, the late check and the saved lobby_layer go away, and the doc comment should say the back stops the coroutine. A test should do back-then-restart and then check four things: the field reaches SelectSkill, the layer is BACK_UI, the opponent is the current gateway's pc, and battle_count goes up only once.